When the bike drives onto a mine, or when the timed mine goes off, more than one explosion appears. The bike has several colliders, and each one that enters the mine's trigger seems to set off its own explosion, so a single hit produces stacked explosion effects. A mine should explode exactly once however many of the bike's colliders touch it, and the timed mine should likewise explode only once. This matters because duplicate explosions look wrong and may double whatever the explosion does. The existing crash and prop tests should also check that only one explosion is spawned.

The race tests drive a player session through scripted commands: entering triggers, waiting, calling UI buttons and looking at objects. In the crash test the bike enters Mine, the fail panel shows, and the run continues from the checkpoint. Nothing there checks how many explosions the mine spawns. The props test enters every trigger, including the one that fires TimedMine, and only checks that TimedMine itself is gone afterwards. So nothing currently catches a mine that explodes several times.

The cause is probably that the mine reacts in its trigger-enter handler to every collider that comes in. The bike is made of several colliders, so a single contact fires the handler once per collider, and each call instantiates an explosion prefab. That gives explosionSource(Clone), then a second clone, and so on. The timed mine probably has a similar path where its fuse or its contact handling can fire more than once. I still need to check the mine scripts to confirm this.

I want the mine to latch: once it has exploded, it ignores any further enters. One option is to filter by the bike's rigidbody so that only one of its colliders counts. That is fragile, though, because the bike's collider layout could change, and it does nothing for the timed mine. Deduplicating per frame is fragile too. A flag set on the first explosion, or deactivating the mine's trigger right away, covers both mines and any number of colliders. The explosion must still do what it does now: the fail panel must still appear, and TimedMine must still end up inactive. Restart and StartOver should keep working as before. If a mine is reset when the player restarts from a checkpoint, the latch must reset with it.

The tests should make the duplicate visible using the session's naming of clones. After the crash, a look at explosionSource(Clone)#2 should report "no active object explosionSource(Clone)#2". That look happens right after the short wait, while the first explosion would still exist. The props test needs the same look after the half-second wait that follows all the trigger enters, to show the timed mine explodes once. The existing assertions around these steps stay unchanged, so the fix does not alter anything else the tests check.